In the card-swap logic of CardMaubinh6h, the card that the dragged card lands on is held in a variable called goDragCard. The method already has goDrag for the card actually being dragged, so the two names are easily confused. That makes the swap ordering hard to read and easy to break. Please rename it so the code plainly tells the dragged card apart from the card it swaps with. Swap behaviour must stay exactly the same.

The method takes the dragged card's rect from its CardScript. It walks mLstCardGo, skipping the card whose cardId matches the dragged one, and checks whether the rect contains each other card's centre. The first card that matches is stored in goDragCard. If one is found, the method records srcIdx for goDrag and desIdx for that card, removes both from the list, and inserts them again in an order that depends on whether desIdx is less than srcIdx. The logic works, but goDragCard sits next to goDrag and sounds like the same object. In the insert branches that makes it hard to check which card goes to which index. I'm renaming it goTargetCard because it is the card being dropped onto, which reads clearly against goDrag.

This is a pure rename inside one method. I'm leaving the index bookkeeping and the branch order as they are, even though they could be restructured, so behaviour stays exactly the same. Every use changes: the declaration, the assignment inside the overlap loop, the null check, the else-if comparison in the index loop, the Remove call, and both Insert calls. If I miss one, the code fails to compile, so the compiler will catch an incomplete rename. A swap test should pin down the final order of mLstCardGo when the target is before the dragged card, when it is after, and when nothing overlaps, where the list stays unchanged.